Many save routines in the view models repeat the same four lines. Each one merges a failed response's errors into a dictionary keyed by a row description, appending to the list when the key already exists. The logic should live in one shared place so every screen combines errors the same way and future fixes happen once.

In this view model, a failed speed-dial save builds a key from ext.Id, SIPExtensionName and SpeedDialPhoneBookName. The code then checks the errors dictionary with TryGetValue. If the key exists, it replaces the entry with the existing list concatenated with resposne.Errors. Otherwise it adds the response's list directly. The same block appears in several other view models, differing only in how the key is built and in the name of the response variable. I want one extension method on the dictionary, AddErrors(key, errors), in CommonDTO.Extensions, so each call site becomes a single line plus a using.

The key construction stays local, because each screen decides what counts as the same row. Only the merge moves. The helper must keep the current behaviour: an existing key gets the new errors appended after the old ones, in order, and a new key gets the list. A test should pin down both cases and check that no ArgumentException is thrown when the same key arrives twice.